The property that gives the trimmed install folder is named `Root_`. The trailing underscore makes it look like a backing field or a leftover placeholder. It should have a clear, descriptive name, so that its callers in the install-check and the Go button handler read plainly. Behaviour must not change.

`Root_` is a read-only property. It takes `folder.Text`, trims the whitespace, and strips any trailing backslashes, so the same folder always gives the same root string. `Missing()` uses it to filter `cat.Packages` through `SdkInstaller.Installed`. `Go_Click` copies it into a local `root` and then checks that the length is at least 3 and that the path is rooted. The trailing underscore tells a reader nothing, and it suggests a field convention. I'm renaming it to `ChosenRoot` because it names what the value is: the root the user picked in the folder box.

This is a pure rename. The getter body stays identical, and the two uses are the only ones in this file. I still need a search across the project for any other reference to `Root_`, though as a private member it probably has none. No test needs new assertions. The existing behaviour around trimming and the bad-name check should simply compile and behave the same.